The TCP server test opens its own server on a fresh port each time it runs. ZALVEVELComm is a singleton shared by every test, and the new protocol tests also need a connected tool. So this test should reuse the one server that the whole run shares. It should check only that data written by its own client arrives. Running tests must not interfere with each other.

Right now the test grabs a free port and calls Open_TCP on the singleton. It waits for any ZALVEVELConnected event with a non-zero m_iPort, then writes two bytes and takes the first ZALVEVELDataReceived event it sees. That is fine while it is the only test using the comm. Other tests now share the same instance, and a shared helper opens the server once per run. The helper also connects a client and reports the external number the server assigned to it, matched by local port. Calling Open_TCP again here on a different port probably conflicts with that shared server. A catch-all connected handler could also fire for some other test's tool.

So I drop the port handling and the connected wait and use the shared ConnectTool helper. The client gets disposed by the test's using. The data handler must filter on m_iExternalNum so that bytes from another tool can't satisfy it. With the connected handler gone, the finally only unsubscribes onData, and the test name no longer claims to check the connected event. The test still pins down that 0x01, 0x02 arrive unchanged within the 5000 ms wait.